The bingo test for tapping a card without enough coins only shows that the coin store was requested: it listens for a log message naming the store dialog, because that dialog's prefab could not be loaded in the test. The store now opens for real in tests, so the test should check that a store view is actually on screen. That is the outcome the player sees.

Today the test attaches a handler to Application.logMessageReceived and collects every message into a list. It taps card 1 while the player holds 5 coins, which is less than the 10 a card costs, and runs the engine for 30 steps of 0.1. Then it asserts that some logged message contains "CurrencyStoreDialog". The comment explains why: the dialog's prefab was not among the test's resources. That proves only that something tried to load the store, and it depends on the exact wording of a log message. Now that the store prefab can be created in the test environment, I can assert the real outcome instead, which is that a CurrencyStoreView exists in the scene, found with FindObjectOfType.

I drop the log hook and its try/finally, since nothing else in the test reads the log. The other assertions stay as they are: the animator remains in CardSelect, the card count is 0, and the coin balance is still 5. A separate pathfinding test that polls until the room reaches RaceForBingo changes alongside this, with a longer sleep between engine steps. That is probably about timing and does not touch this test's logic.